When the update server accepts connections but never answers, the network check times out forever without ever reporting the link as down. The game stays stuck "connecting" instead of showing the network error a refused connection gives. A silent server should count as unreachable too.

Right now the WebException handler sets result to false only when the status is not Timeout. A server that accepts the socket and then stays silent therefore leaves result true, IsConnecting is never cleared, and the player never sees the network-down state. I'm treating every WebException as a failure, timeouts included, since from the user's point of view a link that only times out is just as dead as a refused one.

There is a second problem in Update. It calls StartCheck first and then sets m_NextDetectLeftTime to DetectInteval. When the check fails, the task sets the timer to 1f for a quick retry, but the interval assignment can run after it, so that short retry is lost. I'm moving the interval assignment before StartCheck so the task's later write is the one that stays, and I'm updating that comment to match. The test should hold a TcpListener on the server's port that never responds, pause and resume the process, and expect 99904 within the time limit.